The plugin's code still lives under the DraroDex.Plugins.LANVIRIA root namespace, but the plugin is being renamed to OSS. Every namespace, using directive and hard-coded path string that carries the old name needs to move to DraroDex.Plugins.OSS. The plugin should keep building and behaving exactly as before, with names that match the product.

The AlarmSearchViewModel file declares itself in DraroDex.Plugins.LANVIRIA.EventMonitorPlugin.ViewModels.AlarmSearch. It imports BaseClass, Common.Utitlity, Domain.Classes, Models.Class, Models.Parameter, ViewModels and Views under the LANVIRIA root. It also has a FilePath constant holding the "DraroDex.Plugins.LANVIRIA\\..." path. The rename touches all of these. A namespace-only rename here is the least risky option. Aliasing the old namespace or keeping shims would leave the old name in the project, which defeats the purpose. So I rewrite each LANVIRIA segment to OSS, including the FilePath string, so that whatever uses it (probably logging or error context) reports the new name.

One import needs a decision. The BaseClass using goes away instead of becoming OSS.BaseClass. I think ViewModelBase, the base of this sealed class, now resolves from OSS.ViewModels or another retained import, but I still need to check where it lives after the move. Every sibling file that imports these namespaces has to move at the same time: views, CSV helpers, section alarm view models and the sync-face models. XAML x:Class and clr-namespace references, resource keys and any reflection that uses type-name strings also still need a look. The test to pin down is that the solution compiles with no LANVIRIA identifiers left. The alarm search view should still load and save its presets, whose names are capped at PresetNameSettingMaxLength, just as before.